PhoneApp.WaitForOutput matches against all captured output. The capture is shared by every app a test process starts, so a line printed by an earlier app can satisfy the wait at once. Waits should only match lines printed after this app started, so tests check what they mean to.

The OutputCapture in PhoneApp is a single static instance, so Output collects lines from every app started in the test run. WaitForOutput checks Output.Any for the text, which means a message logged by a previous app (for example a rates job line from an earlier test) makes the wait return immediately even if the current app never prints it. That gives false passes, and possibly flakiness depending on test order.

I could clear the capture when an app starts, but other code may still read the full Output, and clearing would race with a previous app that is still shutting down. Instead I record capture.Lines.Count in a field initializer when the PhoneApp is constructed, then skip that many lines in WaitForOutput. Lines another app writes after this one starts would still count, which I accept for now. A test should start two apps in sequence and check that the second app's wait does not match text only the first app printed. Separately, the rates-table setup code in another test class is duplicated, and it can reuse RatesJobTests.OpenRatesAsync.